The password check result type in CommunicationHelper is misspelled as PasswordChekcResult. Every caller has to repeat the typo, and that makes the code harder to search and read. It should be spelled PasswordCheckResult everywhere it is declared and used, and behaviour should not change.

CommunicationHelper declares a struct named PasswordChekcResult with AuthStatus and Password fields, and PasswordCheck returns a Task of it. In this file, the password-check block creates one before the progress window opens so the closure can fill it in. It also types the task from PasswordCheck with that name. The struct is probably declared in more than one helper, and each declaration and its callers have to be renamed together, or the build breaks on a missing type. A type alias or a forwarding struct would keep the old name working, but the misspelling would live on, so a plain rename is cleaner.

Here the fix is only the two type references, the local and the task. IsEncodeAuthentication, the Wait call and the catch handling stay the same. A sibling file renames isWssOperationCode to IsEncodeAuthentication to match this file, and a few other unclear locals get clearer names too. Nothing should change at runtime, so a full build is the main check. A project-wide search for "Chekc" should come back empty.